The control point parameter throws when the same Tekla control point arrives more than once in its input, for example from duplicated or grafted data. The parameter should tolerate repeated references to one object and keep syncing with Tekla rather than failing.

Right now the method turns every item from m_data.AllData(true) into a dictionary keyed on the ControlPoint that the goo wraps. The value records whether that goo is a TeklaPointGoo with InsertedFromGoo set. When the same ControlPoint shows up twice, ToDictionary throws on the duplicate key. The deletion diff against _currentControlPoints then never runs. I group the items by the wrapped ControlPoint first and build the dictionary from the groups. I take the InsertedFromGoo flag from the first item in each group. I could use a manual loop with a TryAdd-style check or ToLookup, but grouping keeps the change to one expression and leaves the rest of the flow alone.

One edge case is duplicates that disagree on InsertedFromGoo. With g.First() the earliest item decides, which is a plain rule to state. The control line and polyline parameters build the same kind of dictionary and get the same grouping, so all three behave alike. A test should pass the same point twice and check that nothing throws and that the point is not put on the delete list.